GetTextureID in TerrainTexture converts the player's world position to alphamap cell coordinates using explicit float casts that add noise without changing the result. Clean up this conversion so it reads simply, and keep the cell it computes exactly the same so texture lookups are unaffected.

Today GetTextureID computes TerrainCord.x and TerrainCord.z by subtracting terPosition from playerPos, dividing by mTerrainData.size, and multiplying by alphamapWidth or alphamapHeight, each cast to float. The subtraction and division already give a float. So even if the alphamap dimensions are integers, which is probably the case, C# promotes them to float in the multiplication. The casts change nothing and only clutter the expression. I am dropping them and leaving the formula and its order of operations as they are, so the result stays bit-for-bit identical.

The comment's example should still hold: a terrain of size 100, an alphamap width of 512 and an offset of 50 give cell 256. A test should pin that case and also the edges at 0 and at the full terrain size, to show the mapping has not drifted. If other files are tidied the same way, they need a quick look for any cast that does matter, such as integer division.